Inviting someone from the quote-viewed list into a business group breaks when that viewer is not a registered member. In that case the row has no viewer ID. Instead of opening the invite dialog with nothing to invite, the user should get a clear message that non-members cannot be invited to a business group.

Right now, when a row is active in UGCQuoteViewed, the handler builds a UCMNGMethod1Deal. It sets OperatorID from the row's ViewerID cell by calling Value.ToString(). Then it shows the dialog. For viewers who aren't formal members, ViewerID is probably empty or DBNull. That means either a null Value throws on ToString, or the dialog opens with an empty or meaningless operator ID.

I'll guard before the dialog is constructed. I'll normalise the cell through CargoHelper.GetDBString, which should probably collapse null and DBNull to a string. If the result is empty, I'll show "该成员还不是正式会员，无法邀请加入业务群！" via CargoHelper.MsgInformation and return. I'm checking the value itself because it is the real signal of membership; adding a separate lookup would duplicate it. The channel list has the same flow keyed on OwnerID and needs the same guard with the same message. A test should cover three cases: a row with an empty viewer ID, a DBNull viewer ID, and a valid ID that still opens the dialog.